When a shapefile export is saved, the chosen path is split into its folder and base file name. The split only looks for a hard-coded backslash, so on a platform with a different path separator the split comes out wrong. It should use the platform's own separator.

Right now, after SaveFile.ShowDialog returns OK, szSaveName is split with LastIndexOf("\"). szSaveDir keeps everything up to and including the last backslash, and szSaveFile keeps the rest. If the separator is not a backslash, LastIndexOf returns -1 and the +1 makes it 0. szSaveDir then comes out empty, and szSaveFile becomes the whole path, which then goes through the ".shp" stripping. I am swapping the literal for IO.Path.DirectorySeparatorChar so the split follows the runtime's separator, as the attachment queue folder code elsewhere now does. The comment should say "path separator" instead of "backslash", and the Windows example still holds.

I could use Path.GetDirectoryName and Path.GetFileName instead. But GetDirectoryName drops the trailing separator, and the code after this probably relies on szSaveDir keeping it, so I keep the Substring form. A mixed path that uses AltDirectorySeparatorChar would still split only at the primary separator. A test should pin both results for "C:\Data\tickets.shp" on Windows, and a path using the native separator.